The store cash-register movement endpoint writes several records (the movement and its account entries) with separate saves. If something fails partway, the earlier saves stay in the database and leave half-recorded movements. The whole operation should persist all-or-nothing, so that no half-recorded movements are left behind.

The controller method builds a movimento with DATA_MOVIMENTO set to today, DATA_DIGITACAO taken from LstContaMov[0].DataMov and INDICA_MOV_AUTOMATICO set to true. It then adds records such as FIN_CONTA_MOV to beltaroFinanceiro and calls SaveChanges, probably more than once along the way. Each SaveChanges commits on its own, so an exception after the first save leaves committed rows with no matching rest. The existing catch only handles the exception and does not undo anything.

I'll wrap the body inside the try in a System.Transactions TransactionScope. I call Complete just before returning true, so any throw disposes the scope without Complete and rolls everything back. I prefer this to a single deferred SaveChanges because intermediate saves may be needed for generated keys. If more than one context or connection joins, the transaction may escalate to a distributed one, which still needs a check. A test should make the final save fail and assert that the movimento row is not persisted.